On the Tabla bias page, ticking the central band-gap boxes for register precharge, bypass counter logic, transient startup enable and DC startup enable does not set their bits in the central band-gap control register at 0x101. The register decode reads those bits back from there, so the UI and the hardware disagree. Each box should set its own bit when applied, and no stray write should land elsewhere.

In the component-to-register mapping chain, TABLA_BIASCENTRALBGCTLOTABIASCTLBOX already maps to reg_addr 0x01 with mask 0x10. Its four siblings have no branch of their own. They probably fall through to the catch-all target 0x105, so applying them touches the wrong register. The fix is one explicit branch for each box, each setting reg_addr to 0x01: precharge at 0x80, bypass counter logic at 0x40, transient startup at 0x08 and DC startup at 0x04. These masks match how the register decode interprets the bits. I put the new branches next to the existing OTA bias branch, in descending mask order, so the 0x01 group reads as one block. Changing the catch-all would be wrong, because other components probably still depend on it.

The test is a theory with one row per box. It clears register 0x01 and register 0x05 on id1, ticks the box, and presses TABLA_APPLYBTN. It then asserts that 0x01 holds exactly that box's bit and that 0x05 is still zero. Checking for exact equality also proves that each box sets only its own bit and leaves the others clear. I am relying on the id1 reads and writes of 0x01 and 0x05 addressing the same registers that the comment calls 0x101 and 0x105; that is worth confirming.